When a metadata rule is satisfied, the import currently goes ahead if either the update or the delete rule settings allow import on satisfied. A job should follow only the settings that apply to it, so that one setting does not trigger imports meant for the other.

Right now, when ValidateMetadataRule returns Satisfied, eq becomes true if dz.UpdateRuleSettings.ImportIfRuleSatisfied or dz.DeleteRuleSettings.ImportIfRuleSatisfied is set. An update job therefore proceeds when only the delete settings ask for it, and a delete job proceeds when only the update settings do. The comment describes only that OR, while the handling of unsatisfied rules picks one set of rule settings for the job. The satisfied branch should use that same choice instead of OR-ing the two flags.

I'm using the condition the unsatisfied path probably uses. When ZLQ3L equals c.s.sb() and eo is ItemActionOptions.Delete, the delete settings apply; otherwise the update settings apply. The meaning of ZLQ3L and c.s.sb() is unclear, so I'm copying that check as it is rather than rebuilding it. I still need to confirm it matches the unsatisfied path exactly, since the behavior has to be the same for both. Tests should cover each job kind with only the other setting enabled (no import expected) and with only its own setting enabled (import expected). They should also cover a Delete action where ZLQ3L does not match c.s.sb(); that case should fall back to the update settings.